When the server reports a failure while reading data objects, the client ignores the response code and goes straight on to process the returned objects. It then trips assertions or misbehaves on empty data. Server-side failures should be logged and passed to the caller's completion handler instead.

The completion path casts context.ExecutionResult.Result to ReadDataObjectsResponse and immediately asserts, via DbC.Assert, that DataObjects.Length is greater than zero. It then checks the first object's client reference. It never looks at the response's ResponseCode. So when the server answers with a failure code and no objects, the assertion fires instead of the failure being reported, and the handler never learns why the request failed. The fix is to read ResponseCode as a CoDIAException before touching DataObjects. If it is non-null and IsSuccess() is false, I log through PrireLin.Trace.Error with the requestId, invoke the handler (when one is set) with results and the exception, and return early.

A null ResponseCode is treated as success so that existing responses keep their current path. Tests should check that a failing response code reaches the handler without asserting, that a null handler is tolerated, and that a successful code still runs the normal processing.